Several save tests build their starting state by reaching into the campaign's internals. They add money directly, reassign a town to another clan with NewClan, set king, recruit and lord_death flags, call SaveUnit by hand, and remove inventory entries straight from the list. A player can reach none of these states that way, so the tests can pass or fail for reasons a real game never meets. The save tests should start only from states a player can actually produce, reach them through saving, continuing and the menus, and check what survives a reload.

Right now SaveShowsLabelThenStoresTheCampaign adds 250 to a new campaign and expects 5250 in the stored "money" pref. The large round-trip test moves unit 3 into clan 2 with NewClan and then asserts that global_unit[3].clan is 2 and that clan[2].building contains 3. SaveUnitAndSaveUnitsAreReadBackByContinue sets king, recruit and lord_death, calls SaveUnit, and removes soldiers with RemoveSolders. SavingFewerItemsClearsTheOldSlots adds two items, saves, drops one with inventory.RemoveAt and saves again. Every one of these setups bypasses the game's own paths.

That is the problem. A town switching clans, a lord dying or an item disappearing from the list without a sale are things the game does through its own flows, and those flows may change other state as well. When a test fakes them, it checks a combination the game might never produce, and it ties the test to internals rather than behaviour. The Program host and the market and diplomacy tests are moving the same way. They save with chosen money and items through Program.Save, continue with Program.Continue, and drive the UI. I want the save tests to follow that pattern so the suites agree.

For the money test I simply drop the AddMoney call and expect 5000, the starting money that the host and the payday test also assume. In the round-trip test I drop the NewClan call and the two clan assertions, because the player cannot produce a clan change here. The other fields, like level, health, armor, inventory, position, gate, tower and respect, stay as they are. The SaveUnit test shrinks to what a player can reach: a new campaign, a save, a continue, and Engine.Run(20) so the map units move and change. It then records global_unit[4].unit_count, calls SaveUnits for that unit, continues again, and checks that the count comes back. I rename it SaveUnitsIsReadBackByContinue, because it no longer covers SaveUnit.

For the fewer-items test, I start from a save holding 5000 money and items 91 and 92, then continue. From there I open the market through Program.Market, go to Sale, pick "icon 7", press Sell and confirm at the 480, 665 click. Then I back out twice with Program.PressBack and let the engine run for 0.1 seconds. This makes a real sale do the removal. I expect the sale and the backing out to write the shorter inventory. I still need to check which call stores it and that "icon 7" is the slot holding item 91. If it were item 92, the assertion would fail for the wrong reason.

I could have kept the direct calls and only tidied them, but that leaves the same unreachable states in place. I could also have had the market test cover the item-slot clearing. I keep it here because it is a save property: after a continue, the inventory must be exactly the one remaining item, with no leftover stored slots. PressBack has to be public on Program and take optional coordinates. That change belongs with the host edits that the diplomacy tests also rely on.

The tests should pin down the following. The stored money equals the untouched starting amount. The listed player and town fields survive a reload. A unit's count after time passes comes back after SaveUnits and a continue. A real sale leaves exactly one item after reloading, which shows the old slots were cleared.